Drawing profile edits resolve the selected handles on their own, separately from the rest of the structure-writing code. Selected handles should be looked up in the active drawing's database the same way other edits do, so that unknown or unusable handles are handled consistently.

Right now `DrawingProfileWriter` passes each raw handle string from `edit.Handles` straight into `SourceOf`. Before that, it checks that the document path matches and that Model Space is the current space. `SourceOf` therefore does its own handle resolution, probably differently from how other writers resolve handles. I want one lookup path. So I'll resolve each handle with `CadStructureWriter.Find` against `state.Document.Database` and hand the result to `SourceOf`. Reusing the shared finder keeps handle parsing and not-found behaviour in one place, which is better than tightening `SourceOf`'s private parsing.

This means `SourceOf`'s first parameter has to change to whatever `Find` returns, and any other callers need to follow. That still needs a look. The `ToDictionary` keyed on `s.Curve.Id`, the spline check for non-sweep actions, and the workplane argument stay as they are. A test should pin down that a malformed or missing handle fails with the same error code the shared finder reports, and that valid handles still produce the same selection.